Sound channel numbers and the channel count are hard-coded as bare literals (0–3 and 4) throughout the audio, settings and save code. This makes the intent hard to read, and any change to the channel layout means hunting down every stray number. The same count and indices should be named once, so every sound-related class agrees on them and stays consistent if channels change.

In SaveManager1, the VOL_DAT mute and vol arrays are allocated with a literal 4, and the three loops over them (initialising mute, copying into a fresh VOL_DAT in the getter, and copying back in Set_VolDat) also run to 4. procSound, SoundPlay, VolSetting and GameController use the same literal for array sizes and bare 0/1/2/3 for BGM, gui, effect and voice. Nothing ties these together. If the channel count in procSound changes while the save arrays keep 4, the copy loops either skip channels or index past the end.

I'll use the shared channel constants in CommDef.AKbn across these files, using SIZE for every array length and loop bound here. Keeping the bound equal to the allocation size matters more than the value itself. The Get_VolDat loop relies on VOL_DAT allocating its own arrays at the same size, so VOL_DAT and svData have to use the same constant. The behaviour should stay the same. A test should check that the arrays and loops still have four entries and that mute and volume values survive a save and load unchanged. VolSetting's panel-to-channel swap also needs a check to confirm it still maps panels 1 and 2 to sound channels 2 and 1.